On the battle result god-skill panel, skipping the gauge animation partway through gives the wrong final state. The gauge ends up with the rank-point change applied on top of whatever was already animated, and the rank icon can be left showing a rank that appeared mid-animation. The gauge up/down sound effect also keeps playing after the skip. When there is no point change, the gauge loop may also fail to finish. Skipping should always land on the same result no matter when it happens, silence the gauge sound, and a zero change should end cleanly.

The skip branch stops the PlayRankPtAnimation and ActionGodGuage coroutines by name. It then computes the final gauge as m_spGodGuage.fillAmount plus percent and applies rank-up or rank-down wrapping from there. By the time a skip happens, ActionGodGuage may already have advanced fillAmount and possibly changed the displayed rank. So the skip adds the full change on top of a partly applied one, and it starts the wrap from whatever rank the animation reached. The SE_b_0074 or SE_b_0075 playback lives only in a local inside ActionGodGuage, so the skip branch has no handle to stop it and the sound plays on.

My fix is to record the starting state once, right after SetGodGuagePoint(upValue) in the setup and before StartAnimation runs. I will keep the fill amount in m_StartGuage and the rank in m_StartGodRank. The skip then computes from m_StartGuage and calls SetGodRankIconAndNum(m_StartGodRank) before its wrap logic, so the wrap begins at the pre-animation rank. I considered undoing the animated progress in reverse, but that is more fragile than simply recomputing from a known origin. I will also store the playback in m_GuageUpDownSound when ActionGodGuage starts it and call CSoundMan.Stop(m_GuageUpDownSound, false) in the skip path. The field starts as new CriAtomExPlayback(0), the same placeholder the zero-change branch uses. I should confirm that stopping that placeholder, or a playback that has already ended, is harmless in CSoundMan.

In the gauge loop, the remaining amount is reduced by Mathf.Abs(guage) on each step. If the step is zero, which probably happens when the point change is zero, the remaining amount never shrinks and the exit depends entirely on the loop condition. A break when guage equals 0f guarantees the loop ends after one step. The existing comment already says zero points should run once and add nothing, and the break makes that hold.

The existing comment about the skip path stays true. It still applies the change in one step and wraps at most once, so a change larger than one gauge width still differs from the animated result. That limitation is separate from this fix. Tests should cover several cases. Skipping at different points in the animation, including after an on-screen rank change, should give an identical gauge fill and rank icon. No gauge SE should be audible after the skip. A zero-point result should finish the animation and reach the final rank display.